When a save or load in the FIC view models throws, the busy indicator stays on. The user sees an error message box, but the screen looks stuck and cannot be used. After any failure, the busy state should clear so the user can keep working.

In this view model, the method just before the one that saves the header, the card and the three addresses catches any exception. It hands that exception's message to ExceptionHandleClass.MessageBoxExceptionHandle. It never resets isBusy, though. The success path probably clears the flag somewhere inside the try block. An exception skips that step, so the busy state is left set after the message box closes. I will set isBusy to false first thing in the catch, before the message box is shown, so the overlay is gone while the user reads the error.

A finally block would cover every exit. But this method has no finally, and I don't want to change how the success path handles the flag without checking it first. So a one-line catch fix is the smallest safe change. Other FIC view models have the same gap. I'm applying the same fix there: in the catch where one exists, and in the existing empty finally blocks otherwise. A test should force the method to throw and then check that isBusy is false.